The daily min/max temperature in the surf widget can be wrong. The day's window includes the next day's local midnight reading, so a warmer or colder midnight reading from tomorrow leaks into today's high or low. Each day should reflect only its own hours.

Right now the code takes jourMin as the day's LocalMidnight and jourMax as jourMin.AddDays(1). It passes both UtcDate values to Weather.GetTemperatureMinMax. The comment says the window runs to the next midnight, and the query probably treats its upper bound as inclusive. If so, a reading stamped exactly at tomorrow's local midnight counts toward today. With hourly data there is always such a reading, so a hot following day can raise today's maximum.

The smallest fix is to pull the upper bound back by one tick, so the window ends just before the next local midnight. Changing GetTemperatureMinMax to be half-open would be the other route, but it likely has other callers that I would need to check. I'll also make the comment say the window is exclusive at the end. The minimum still includes today's own midnight. The 666 sentinel check stays as it is.

A test should build days whose temperatures differ, with each day's low at midnight. It should then check that the first day's discs show its own high and low, not the next day's midnight value.